When a save method in the business-rules layer fails before its transaction starts, for example because the connection cannot be opened, the real error gets lost. A NullReferenceException from the catch or finally block replaces it. The original error should reach the caller instead.

In these methods the transaction variable, tr, begins as null and is only set once the connection is open and BeginTransaction runs. If something throws before that, the catch block calls tr.Rollback() on a null reference. That throws a NullReferenceException, which replaces the original exception. The finally block then calls tr.Dispose() unconditionally, which can throw again and hide things further. A comment elsewhere in this namespace already notes that tr is still null when the connection could not be opened.

The smallest fix that keeps the current structure is to guard each Rollback and Dispose with a null check. Restructuring into using blocks would be cleaner, but it would touch every method and change how disposal is ordered. The same pattern repeats across many classes under names like sqlTran, transaccion, trans and SqlTrans, so every one of them needs the guard. A test should make the connection fail to open and assert that the caller gets the original message, not a null-reference error.